The test that checks imported eBay reference data only proves that "USPSPriority" sits somewhere in the shipping-service table. It does not prove that the domestic US shipping-service lookup the program depends on actually offers it. That is the result that matters, so the test should check it.

Today the assertion reads the whole "ShippingService" column of TableNamesEnum.eBayShippingService through the Column helper. That returns every stored row, whatever its site and whether or not it is domestic. A broken site or domestic filter in the real query would still pass. I want the test to go through _db.GetDomesticShippingServices(SiteCodeType.US), which is probably what listing screens use. Then a passing test means US sellers are actually offered USPSPriority. The other assertions on categories, charities, compatibility values and details keep using Column, because they have no per-site lookup to go through.

The method returns a DataTable. I cast its Rows to DataRow and project "ShippingService" as a string before Assert.Contains. A DBNull value in that column would make the cast throw. That is an acceptable, loud failure. I still need to confirm the method exists with this signature and exposes that column name. The test file also needs System.Data, System.Linq and the namespace of SiteCodeType in scope.